When the NF525 signature chain for documents is built, the text field after the date is filled from the wrong reader column. It repeats the date column's position instead of reading the next one. In both places where the chain is assembled, it should contain the correct value, so that the computed signatures match the real record data.

In both chain-building routines, the reader columns are consumed in order. Columns 1 and 2 are decimals formatted with Signature.FormatNF525DocumentDecimal. Column 3 is a DateTime formatted with FormatNF525DocumentGDH. The next append then calls GetString(3) on that same DateTime column. That either throws an invalid cast or, with some providers, yields the date text again. Either way the field that should follow the timestamp in the chain is never read. The sequence plainly calls for index 4, so I am changing both occurrences to GetString(4). I am not switching to GetOrdinal with a column name: the reads before it are positional, and I'd rather not guess a name here.

I still need to confirm that both queries really place a string at ordinal 4, and that nothing else was written to compensate for the bad value. Existing stored signatures built from the old chain would no longer verify, which probably needs a look. A test should build the chain from a known row and check that the segment after the formatted date equals column 4's value, for both routines.